The test helpers are scattered. ProgressTests owns a public static Log helper that captures stdout, which other test classes reach into. PlayTests and CombatRulesTests each declare their own Player shortcut, and one PlayTests case redirects Console.Out by hand. The shared helpers should live in one place every test class can use.

Today ProgressTests exposes a public static Log(Action) that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally, and returns what was written. ProgressRulesTests calls it as ProgressTests.Log, coupling one test class to another. PlayTests and CombatRulesTests each define an identical static Player property over Players.currentPlayer. The game-over test in PlayTests does its own SetOut/restore without a finally, so a throwing command would leave stdout redirected for later tests.

All of these classes already derive from PlayTest, which holds Do and Play, so I'm moving Log and Player there as protected static members. I'm not making a separate utility class, because the inheritance already gives unqualified access. Callers then drop the ProgressTests. prefix, the duplicate Player properties go away, and the hand-rolled redirect becomes a Log call whose result is a string, so the .ToString() calls disappear. The behaviour stays the same: the existing assertions on captured output should still pass unchanged.